The ribbon command classes in the Revit add-in carry stale using directives for namespaces that are no longer needed, mainly the old Ribbon.Model.Commands and Ribbon.Arguments namespaces and a few others. These leftovers clutter the files and can break the build or raise warnings once those namespaces change. Each command file should import only the namespaces it actually uses, so the ribbon code stays tidy and compiles cleanly.

This electrical ribbon command file imports DraneDex.Helpers.Revit.UI.Ribbon.Model.Commands, DraneDex.Helpers.Revit.UI.Ribbon.Arguments, DraneDex.RevitManagers.Elements.Arguments, and the GeneralInformationView and SchemeView view-model namespaces. The ribbon types it relies on now come from Ribbon.Definitions, which stays imported, so these directives are probably dead. Where the namespaces no longer exist, or are about to go away, they cause compile errors; otherwise they are only noise. I am removing only those five lines. The other imports stay, including ElectricalDataView.ViewModel, Reports.ViewModel, the DevicesDataBase controller and the Electrical helpers, because the class body may still use them.

The same cleanup has to reach the sibling command files in the Electrical, Parameters, Loading and Constructors panels, and each of them drops its own stale imports. Before I delete any directive, I need to check that no type in the file still resolves through it. An extension method or an attribute argument can hide such a dependency. A full build of the add-in is the real test: it must compile without missing-type errors, and the ribbon commands must still register and run as before.